Deleting a profile should leave none of its saved progress behind. Today the profile-deletion test only checks the display name and current scene, so leftover collectable entries or grenade-tipping counters could survive unnoticed. They could then leak into a new profile in the same slot, and the test should catch that.

The deletion test already confirms that "0Profile_displayName" and "0Profile_currentScene" are gone and that only profile 1's signature file remains. I want it to also assert that per-profile keys from other parts of progression are removed. One is a collectable entry ("0Profile_col_redowlname"). The other is the grenade-tipping counter ("0Profile_grenadeTippingObjectsTipped"). The deletion path probably has to remove every key with the slot prefix, but I still need to check that it really covers these keys.

The same kind of leak exists on load. The ParseAndSet helpers skip clearing on an empty stored string. So missions, inspected buttons, seen descriptions, collectables, story sets and level data keep the previous profile's in-memory state. I move the Clear ahead of the empty check inside each helper, not in one caller, so every load path gets the reset. The empty string is the edge case that matters.